Filtering assemblies by more than one attribute returns nothing, even when some assemblies carry every requested attribute. A request that filters on a single attribute works, but adding a second attribute filter (for example two different attribute names with their values) empties the result. Each attribute filter should narrow the set independently: an assembly belongs in the result only if it has a matching attribute row for every filter. Fixing this matters because clients combine attribute filters to find assemblies, and today they silently get no results.

Right now, while building query conditions, every attribute filter adds two conditions to one flat `attributeConditions` list: an in-condition on `AttributeNameColumn` for the key and one on `AttributeValueColumn` for the value. That whole list then goes to a single `assemblyAttributeTable.GetRowCursorWhere` call, and the matching rows are projected to assembly ids via `GetAssemblyIdValue`. The conditions are probably combined as AND against one attribute row. With one filter that is correct. With two, a single row would need its name to match both keys and its value to match both values, which one row cannot do, so `filteredAssemblyIdArray` ends up empty and the method returns `CreateConditionsResult.NoResults`.

The cause is that the per-filter name/value pair is flattened and loses its grouping. I'll keep each filter's two conditions together as an array, so `attributeConditions` becomes a list of arrays. I'll run one `GetRowCursorWhere` per filter to get the assembly ids for that pair, then intersect the id sets across filters. OR-ing all conditions into one query would be wrong in the other direction, because it would mix names and values across filters and return assemblies that satisfy any filter instead of all. Intersecting in memory keeps the existing row-cursor API untouched. I materialize each step with `ToArray` so the sequence is not re-evaluated lazily.

One edge case still needs a look. If the request has no attribute filters, the loop never runs and the accumulator stays null. I need to check how this path behaves in that case before calling `ToArray` on it, so the change does not turn "no attribute filters" into a failure. Tests should cover one attribute filter (unchanged results), two filters where some assemblies match both (only those returned), two filters with no common assembly (`NoResults`), and a request with no attribute filters at all.